The server dialog in the launcher is only half there. When I pick a server and choose Edit, the boxes open empty instead of showing that server's name, address, icon, news feed and favorite flag. Save does nothing, so neither new nor edited servers end up in the list. Browsing for an icon does nothing either. I want the dialog to open filled in when editing and empty when adding, with a title that says which. Save should only be possible once a name and an address are entered. It should store the entry and close, and browsing should let me pick an .ico file.

The form already calls Me.Display_Refresh() at the end of an existing handler, and it holds a _ServerRow and a _ServerDataTable. Nothing yet turns those into a working dialog. Form1 opens it with New EditServer(SelectedServerRow) for editing. After it closes, Form1 calls Save_Config and rebuilds the tree, so the dialog only has to leave the data set in the right state. A Nothing row means add mode. In add mode I set the "TitleAdd" title and leave the boxes empty. In edit mode I set "TitleEdit" and copy Name, IpAddress, Icon, NewsFeedUrl and IsFavorite into the controls. Both modes then refresh, and the refresh enables LinkSave only when TextBoxServerName and TextBoxIpAddress both have text.

On save I write the values into the existing row rather than deleting it and inserting a replacement. The row object stays the same, so fields the dialog never touches, such as IsDefault, are kept. Form1's default-server selection still finds the same row. Only in add mode do I call NewServerRow and add it to _ServerDataTable, and only after filling it in. The schema gives every column a default value, so a fresh row can be read before it is filled. The icon browser opens an OpenFileDialog filtered to *.ico and fills the path box only when the user clicks OK.

Some things still need a look. The two link handlers have no Handles clause, so I must check that they, and the text-changed handler that refreshes, are wired up in the designer or with AddHandler. The "TitleAdd" and "TitleEdit" keys also need entries in the text table that GetText reads. A test should confirm three things. Editing changes the same row without changing the row count. Adding grows the table by exactly one row. Save stays disabled while either the name or the address is empty.